The error-point series still loads and saves CSV through ChartTools helper names that no longer match the names the other XY series use for the same jobs. Its save path also prepares the target differently from the other series. I want this series' CSV import and export to use the same shared helpers and to behave like its siblings. Loading and saving should stay consistent across series, and this file should build against the shared toolkit.

Right now the load method checks the file with ChartTools.CheckFile and parses it with ChartTools.CSVReadFile. It does this in two branches: one for 4-field lines and one for 6-field lines, with the 6-field branch collecting SeriesErrorPoint items. A line with the wrong field count fails the read and leaves the points unchanged. The save method calls ChartTools.CheckCreateDirectory before File.CreateText. The other series now go through ChartTools.FileExists, ChartTools.ReadCsvFile and ChartTools.DeleteFile, so I am switching this file to those same names rather than keeping separate aliases alive.

The save step is a real behaviour change, not only a rename. It will delete any existing file instead of ensuring the directory exists, matching the sibling SaveToCSV. I still need to check what DeleteFile does when the file is absent, and whether a missing directory now makes CreateText throw. Other callers read ReadCsvFile's result through Item1, while this file negates the call directly, so I need to confirm which return form applies here. Tests should pin down four things: a missing file returns false, both 4- and 6-field files load, a malformed line leaves the points untouched, and saving over an existing file replaces it.